Tapping a seat in the lobby should open that occupant's profile reliably. Today the handler depends on global app user state and opens different pages depending on whether the seat is yours. It should use the page's own current-user data, tolerate that data being missing, and use one profile page for everyone.

Right now `TapGestureRecognizer_Tapped` casts `sender` to `TapGestureRecognizer` and reads its `CommandParameter` to get the seat's user id. It compares that id with `App.Userinfo.user.user_id`. If they match, it goes through `DbHelper.GetInstance().ToDetail`; otherwise it pushes `OtherUserInfoPage`. That chain through `App.Userinfo` throws if no user is loaded. It also ties this page to a global rather than to `viewModel.UserData`, which the rest of the page probably already uses.

I'll read the id from `TappedEventArgs.Parameter` instead, so the handler doesn't depend on the sender's type. A null parameter still converts to 0, the empty-seat id. I'll compare against `viewModel.UserData?.user_id` so a missing user falls through instead of crashing. Both branches will push `AboutMePage(id)`, and the early return stays. An empty seat (id 0) still pushes a page, which still needs a look.

I'm also dropping the `XamlFilePath` attribute. Pages under `Voice.ViewsWPF` now name `Views.` pages explicitly, probably because of name clashes.

A test should confirm the tapped id reaches `AboutMePage`, and that a null `UserData` doesn't throw.